Deleting a row in the user curve (linearization table) grid shifts the rows below it up and rewrites every stored point. The grid's removal handler also fires when Mono disposes the grid, and has to be fenced off with guards. The point count should simply follow the filled rows, so users should not be able to delete rows from this table at all.

Today the control hooks `RowsRemoved` to `GridRowsRemoved`. When a row is deleted, the rows below move up, so the handler calls `StoreRows` to write all rows back into the items and then redraws with `ShowCurve`. Because Mono also removes rows while disposing the grid, the handler needs guards on `_blnShowing`, `Disposing` and `_userCurve` to keep that from reaching the items. It is fragile: every delete rewrites the whole table, and a teardown that slips past the guards would wipe the stored curve.

I will set `AllowUserToDeleteRows` to false and drop the handler along with its subscription. `GridCellValueChanged` already updates validity and calls `SetActualNoOfPoints(PointCount)`, so the count follows the filled rows. Clearing a value is then the way to shorten the curve. A test should check that the grid refuses deletion and that disposing the control leaves the stored points unchanged.